An ArcBallRotator with a range constraint can overshoot its limits. A drag stays within range, but after a fast swipe ends, the model keeps spinning by the swipe's momentum past the configured range. Inertial spin should stop at the range boundary, so a constrained model never ends up beyond the limits it is configured to respect.

When the gesture reaches GestureState.Ended, the rotator sets isRotating to false and calls ComputeSwipeAxisAngle to fill in rotationAxis and rotationAngle for the inertial spin. During dragging, the angle probably passes through GetRotationAngle, which applies the range constraint. The swipe angle skips that step, so momentum can carry the model past the range. My fix is to send the swipe angle through GetRotationAngle right after it is computed. That reuses the same clamping the drag path uses, instead of adding a second clamp inside the spin loop. Separately, the axis helper dereferences transform when the rotation axis is not relative to this transform and no other transform is set. In that case it should return the raw axis rather than throw.

The test gives an ArcBallRotator an up-axis constraint and a range of -360 to 2.5 degrees. It drags a short line that turns the model about 1.8 degrees, steps the host five times, and asserts the final angle from identity is 2.5 within two decimals. A further check in an existing test pins VerticalRotationAxis to Vector3.right.